When linking a new Galtenix item to a Revit room, an exception from the link step or from the commit leaves the plugin's change-tracking switched off, and the transaction may stay open. Later model edits then go untracked. Tracking should always be restored and the transaction rolled back whenever the link or commit fails.

Right now the code starts transaction t, sets GaltenixRevitPlugin.Plugin.TrackChangesSuppressed to true, and attaches the DuplicateNumerWarningSwallower preprocessor. It then calls LinkRoom and RevitUtils.CommitWithChecks, and sets the flag back to false only after those two calls return. If either one throws, the reset never happens. Suppression then stays on for the rest of the session, and the started transaction is left open. The fix is to put LinkRoom and the commit inside a try and to do the cleanup in a finally block. That block disposes t, because disposing a transaction that is still started rolls it back, and then clears the suppression flag. I also update the comment so it says tracking comes back after the rollback as well.

I still need to check how t is created above this point. If it sits in a using block, the extra Dispose is redundant but harmless. I should also confirm that CommitWithChecks leaves the transaction in a state that is safe to dispose when it fails. A test should make LinkRoom throw and then assert two things: TrackChangesSuppressed is false afterwards, and the model has no changes from the failed link.